Code in the SolverM namespace refers to the helper classes Functions and AnalysesInfo by their bare names. That used to resolve, but those helpers are now reached through SolverMc. The bare references are ambiguous or no longer resolve, so SolverM does not build cleanly. Mesh lookup, point-in-tetrahedron tests and analysis-info loading must keep behaving exactly as they do today.

In this file, the point-in-tetrahedron check calls Functions.Det3x3 four times. It builds the vectors v1 to v4 from the tetrahedron corners minus the node coordinate and compares the signs of a, b, c and d against eps. The mesh-file lookup declares an AnalysesInfo.AnInfo and calls AnalysesInfo.AnInfo.TryLoadAnInfo with AnalysesInfo.e_type.Mesh to find the folder for the .XYZ file. These types are now meant to come from SolverMc, so inside namespace SolverM the unqualified names need fixing. I will write SolverMc.Functions and SolverMc.AnalysesInfo in full at each use.

I could add a using directive or an alias at the top of each file instead. But if other Functions or AnalysesInfo types remain reachable from SolverM, a using could keep the ambiguity or quietly bind to the wrong type. Writing the full name at each call site avoids that, and it is how the other files touched in the same sweep handle it: Write, MatrixTransXVector, CalcLinearInterpolation, TryGetInfoFiles, and the out declarations that use AnInfo. I still need to check the rest of the project for any bare references left over. The arguments and logic stay the same, including eps, the two sign conditions, and the folder and name used to build the path. So the change is only about name resolution. The real check is that the solution compiles. A regression test should pin down that the inside/outside test gives the same results for nodes on faces within eps, and that the mesh .XYZ path still resolves from the loaded info folder.